Inventory snapshots currently record only a single quantity per item and lose track of how stock is spread across multiple locations. A snapshot should record location 1's count as its quantity and keep every other location's count alongside, so it reflects the full multi-location inventory.

The snapshot method builds a SnapshotInv stamped with DateTime.Now and serialises frames, contacts and misc items through framesString, contactsString and miscsString. Each call currently passes newRecord:true, which says nothing about locations. Since inventory now spans several locations, a single quantity in the snapshot is ambiguous, and the other locations' counts are dropped. I will pass a location id of 1 to each serialiser in place of the flag. The quantity field then means location 1's own count, and the other locations' counts travel in each item's xml. This keeps one quantity column readable and avoids a wider snapshot schema.

The three string helpers in SnapshotInv need new signatures that take the location, and any other callers that pass newRecord will probably need updating too. I still need to check what newRecord controlled, so that behaviour is not silently lost. Restoring or comparing snapshots probably has to read the per-location xml as well. A test should build items with different counts at location 1 and at another location, take a snapshot, and assert that the quantity equals location 1's count and that the other count is present in the item's xml.